The shell's resource accessors and resource keys still use the old "Chromeleon" product name, for the logo bitmap and for the "start another instance" error message. Everything should carry the Torrerix name, so the code and the resource files match the renamed product.

The generated resource class still exposes two properties named after the old product. One is Chromeleon7Logo, which fetches a bitmap by the key "Chromeleon7Logo". The other is StartAnotherChromeleon, which fetches a string by the key "StartAnotherChromeleon". The shell entry point already shows the message through Resources.StartAnotherChromeleon. It also looks for sibling processes by the name "Chromeleon", so the old name appears throughout. The fix is to rename both properties and their lookup keys to Torrerix7Logo and StartAnotherTorrerix. I'm not adding aliases, because this is generated code and the .resx is the real source of truth.

The keys are plain strings. If the matching entries in the .resx are not renamed as well, GetObject and GetString return null at runtime, which gives a missing logo or an empty error box. The .resx data names therefore have to change at the same time. Every caller also needs updating, including the MessageBox call in the entry point and whatever uses the logo, which still needs a look. A test should confirm that both resources resolve to non-null values under the new keys.